The patrol plan data class hands back page totals, status codes, error messages, messages and department or patrol-man tables through `out` parameters. The patrol manager's pages and handlers pass these same values by `ref`, and so do the other data classes that sit beside it, for example for paging totals and status codes. Because of this mismatch the callers cannot compile against the plan class as it stands. The plan queries, plan-name updates, done-plan lists, feedback inserts and department and patrol-man lookups should accept `ref` arguments. Their results and return values must stay exactly as they are today.

Today a group of methods in a class of the `RalveNia.PatrolPlan` namespace return extra results through `out` parameters. The paged queries `GetPatrolPlan`, `GetPatrolPlanByUser`, `GetPatrolPlanByTime`, `GetPatrolPlanByCon`, `GetPlanDone` and `GetPlanDoneByC` do this for the total, and some also pass back a status code and error message. `UpdatePlanName` and `GetUserDeptCode` pass back a status and a message. `InsertFeedbackInfo` passes back a message. `GetDepartment`, `GetPatrolmenByDept` and `GetUserByDeptExcludePatrolman` pass back a `DataTable`. C# does not let a caller hand a `ref` argument to an `out` parameter. The calling code passes these by `ref`, and the neighbouring data classes use `ref int total`, `ref string code` and `ref string message` for the same kinds of values. So the signatures here are what has to move.

My fix is to change each of these parameters from `out` to `ref` and leave every method body alone. I considered adding `ref` overloads next to the `out` ones, but C# rejects overloads that differ only by `ref` versus `out`. Wrappers with new names would leave two spellings of every query, and the callers would still need renaming. Changing the keyword is the smallest change and keeps every method name the callers already use.

What really changes is what the compiler guarantees. With `out`, every path had to assign the parameter before returning. Because these methods compiled that way, each path already assigns. For example, `InsertFeedbackInfo` sets `msg = ""` up front, and `GetDepartment`, `GetPatrolmenByDept` and `GetUserByDeptExcludePatrolman` start with `dt = null`. Leaving the bodies untouched keeps that behaviour, so a caller's starting value is always overwritten, just as before. Once the keyword is `ref`, the compiler stops checking this. If someone later adds an early return that skips an assignment, the caller's old value would silently come back. I'll keep the existing early assignments in place so each parameter is still set on every path.

Callers now have to initialize what they pass. Any call site that still writes `out`, or passes an uninitialized local, will stop compiling. That includes the two static methods `GetPatrolPlanByCon` and `UpdatePlanName`, which are called through the class name. I still need to search the project for every call to these twelve methods and make sure each passes an initialized variable with `ref`. Where a caller only reads the value afterwards, initializing it to 0, an empty string or null is harmless, because the method overwrites it anyway. The XML doc comments on these methods list the parameters by name only, so they do not need to change.

One thing I'm deliberately not touching is the SQL. Several of these queries build their text by concatenating inputs such as `NewPlanName` in `UpdatePlanName`. That is separate from the parameter-passing mismatch, and mixing it in would widen the change past what the callers need.

A test should check two things. First, the paged methods still return the right page, with the total set to the full count rather than whatever the caller passed in. A caller that seeds the total with a nonzero value should still get the real count back. Second, on error paths such as an empty user in `GetUserDeptCode` or a duplicate name in `UpdatePlanName`, the status code and message come back set and do not keep the caller's initial values. For the lookups, a test should check that `dt` comes back as the query's table, or as null when there is nothing, and not as a table the caller passed in.